The battle simulator's AI sometimes picks the wrong damage or heal skill. Bonuses for stuns, chains, hitting a scarce top or bottom row, and spirit cost are applied only after a candidate has already been chosen as the best. So the next candidate's plain score is measured against an inflated best, and the result depends on the order skills and moves are tried. Every candidate should be weighted by the same bonuses before being compared, so the choice reflects true value regardless of evaluation order.

Right now, inside the loop over skills and moves, I compute `score` from the drop in the defender clone's HP and shield. I compare that raw value against `bestDamageScore`. Only when it wins do I multiply `bestDamageScore` by the stun, chain, top-row (`move & 65280`), bottom-row (`move & 255`) and `RequiredSpirits` factors. The heal path does the same thing with `healed` and `bestHealScore`, using the stun, chain and row factors. The stored best is therefore weighted, but each new challenger is not. A plain high-damage move can never displace a bonused one fairly, and a bonused move found late is judged only on its raw number. The comparison mixes units, and the winner depends on iteration order.

The fix is to apply the multipliers to the candidate value first and then compare. I do this by scaling `score` and `healed` in place before the `if`, and storing the already-weighted value as the best. An alternative is to keep the raw best and re-weight at comparison time. That would mean recomputing the flags for the stored move, which is pointless when the weighted value is what I want to rank by. Heal keeps exactly its current set of factors and still gets no spirit-cost factor, so that behaviour is unchanged. I should check that `healed` is not read again later in the same iteration, because it is now mutated. Zero scores stay zero. A negative score, if one can occur, would become more negative, which only lowers it further.

A test should give two candidates, one with higher raw damage and no bonuses and one with lower raw damage but stun or a 4-spirit cost. The weighted winner must be chosen in both evaluation orders, and the same holds for heals with row scarcity.